The UI item scripts, including the arena challenger list item, still depend on the `netInterface` namespace. They also reach the click-callback delegate through `CtrlEventManager`. Clean this up so these MonoBehaviours compile against the current event and utility setup without pulling in `netInterface`. The click wiring must keep working as before.

Right now the arena item's refresh code registers two click handlers through `CtrlEventManager.AddClickListen`. One is on the fight button, passing the fighter's `playerId` as a flag to `OpenBianduiPanel`. The other is on the player head, for `OpenDetailPanel`. Both wrap their handlers in `CtrlEventManager.StaticCallBack`. The file also imports `netInterface`, and nothing in the visible lines seems to need it. The plan is to have the callback delegate type available at top level, so every call site can write `new StaticCallBack(...)` and each file can drop the `netInterface` using.

I do the edit the same way in every item and panel script: ArenaRecordItem, ArenaRankItem, ActivityItem, the rule, record and rank panels, and others. That way no file keeps a reference to a nested delegate or to the old import. The delegate declaration in the event manager probably moves out of the class, and I still need to check that part. The behaviour a test should cover is unchanged. The fight button still passes `(int)jjcfighter.playerId` as the flag, and the head still opens the detail panel. A build without `netInterface` should compile cleanly.